The stock windows, among them the electronic waybill number manager, are still written against the old UI helper API. They use the `HtmlUtil` extension `.Stringify()` on id lists and the combined `WS_RESIZEABLE | WS_THIN_SYSTEM_WND` window style. These no longer match the current Htmlayout/CommonUtil API, so the windows need to be brought in line with it. They should keep their resizable frames and keep sending the same selected ids to the temporary import table.

In this window the `Window` attribute asks for `WS_RESIZEABLE | WS_THIN_SYSTEM_WND`. Two handlers serialize the selected row ids with `recIds.Stringify()`, which is an extension method that comes in through `using HtmlUtil`. The output goes to `DB.Exec("sys_import_tmp", ...)`. In one handler this is followed by the external cancel command, built from `string.Join(",", recIds)`. In the other it is followed by `stock_logistics_no_set_invalid`. I'm moving these windows to the current API. That means calling the static `JSON.Stringify(recIds)` and using the plain Win32-style `WS_THICKFRAME` for a resizable border. Once no `.Stringify()` extension call is left, the `HtmlUtil` import can go. I'm not keeping a thin compatibility extension, because the sibling windows (sync, expiry query, batch query, position adjust) are all being converted the same way, and one explicit serializer is clearer than two.

The order of operations must not change: the temp table is filled first, then the procedure that reads it runs. The JSON output for a `List<long>` should probably match the old extension's output byte for byte, because the stored procedure parses it, and I still need to confirm that. `JSON` is probably available from `CommonUtil`, which this file still imports. A test should select a few rows, for example 7 and 9, and check two things. The temp table must receive the same payload as before. The cancel command must still get "7,9". It is also worth checking that the window still resizes with only `WS_THICKFRAME`.